The screenshots request screen under PV Menu's Process Request has no test coverage for rejecting a future From Date. The existing client-support test should confirm that when a user asks for tomorrow's dates, the page withholds results and tells the user why.

Right now this test checks that client support screenshots bind a grid, and that an empty search returns "iTotalRecords":0. It never touches the process-request screenshots page at /Enterprise/PVMenu/ProcessRequest/PROCESS_REQUEST with item=SCREENSHOTS and tabId=11. That page's date validation probably runs through a shared date checker. I don't want that rule to regress silently. I'm extending this existing test rather than writing a new one, because the user session and the screenshot image are already set up here, and the File.Delete cleanup still runs at the end.

The test opens the page and builds tomorrow's date from DateTime.Today.AddDays(1), formatted MM/dd/yyyy. That format is probably what the form expects, but I still need to check. It presses CMD_PROCEED with UserId ADMIN and tomorrow as both FromDate and ToDate. The assertion pins down the visible message "From Date cannot be a future date." in user.Text. Setting ToDate to tomorrow as well makes sure it's the From Date check that fires, not a check that ToDate comes before FromDate.